A data class's member name, when the user has never set one, is worked out from the class name on the first read and then kept. After that it goes stale. If the class is renamed, or the pluralization option is switched, the member name still shows the old value. Users expect an unset member name to always follow the current class name and the current pluralization setting. Reading the property should also not quietly turn a derived value into a stored one. An explicitly set member name should keep working as it does now.

GetMemberNameValue checks whether memberName is null. When it is, it computes either Naming.MakePluralName(Name) or plain Name, depending on DesignerOptions.EnablePluralization, assigns the result to memberName, and returns it. That assignment is the bug. After the first read the element looks as if it had an explicit member name, so later renames and later changes to the pluralization option are ignored. The getter comment and the comments in MemberNamePropertyHandler even describe this caching as intended.

The simplest fix is to return the derived value directly and never store it, so memberName stays null until someone actually sets it. I prefer this over keeping the cache and invalidating it on rename. Invalidation would have to hook Name changes and also react to option toggles, and it still could not tell a derived value apart from one the user typed in. Once memberName is null-only-when-unset, "derive on every read" falls out naturally.

The comments need rewriting to match, in the property getter, in the handler's GetValue description, in SetValue, and in GetMemberNameValue itself. The SetValue path still reads the old value through GetValue and compares. So setting MemberName to exactly the derived name still raises no change events, and memberName stays null. That is consistent: the value keeps tracking Name. I should check whether anything else reads the memberName field directly and relied on it being filled after a read, for example serialization. It would now see null for derived names, which is probably the right thing to persist.

Tests should pin down three things. Reading an unset MemberName and then renaming the class gives the new derived name. Toggling EnablePluralization changes the next read. An explicitly set MemberName survives renames.